The promo button download logs in to its FTP server with a username and password written into the code. The FTP login should come from the environment in the same way the host already does. Then deployments and tests can each supply their own account without changing the code.

Right now LavaNativeAdButtonCustomization reads PROMO_FTP_HOST from the environment and falls back to a fixed address. The user "app_user" and the password are literals, though. Anyone running the download has to use that one account, and the local test FTP server has to register those exact literals. I'll read PROMO_FTP_USER and PROMO_FTP_PASSWORD with Environment.GetEnvironmentVariable and pass them to FTP like before. I won't give them a fallback the way the host has one, because a fallback would just keep the literal credentials in the code. When they're unset, user and pass are null, so I need to check how FTP handles nulls. I'll also update the comment to name the new variables.

The LocalFtp test helper has to change along with this. It should make up a user and a random password for each run and hand them to pyftpdlib's add_user. It sets both variables next to PROMO_FTP_HOST and clears all three in Dispose. A test should show that the download logs in with whatever credentials the environment provides.